The nested classic web widget container, NRWebWidgets, is one static class in a single file. That keeps it from being split across files, and the widget files carry long lists of namespace imports that nothing uses. Widget types should be able to live in separate files under the same container, with only the imports each file needs, so the code is easier to read and maintain.

Right now NRWebWidgets is declared as a plain public static class that holds nested widget types such as CustomPlaceholderWidget. Since it isn't partial, every nested widget has to sit in one declaration. The file also imports a lot of namespaces it doesn't seem to need: calculations, principal, code generation, export, symbol tables, server-communication context and data nodes. The same kind of import bloat shows up in the related model files. I'm making the container a public static partial class so other files can add nested widgets to it. A class such as ReferenceListRecords gets the same treatment and becomes partial, so its members can be split across files too. Moving the widgets out to top-level types would also work, but that would change every qualified reference to NRWebWidgets.X. Keeping them nested leaves the public names alone.

Alongside that I'm trimming the using directives down to what still resolves and is used: Properties, Model.Interfaces, Serialization, Undo, Import, WeakReferences, Scope and ServerCommunications, among others. The risk is that an extension method or type still depends on a namespace I've dropped. Compiling the whole project is the real test. Any declaration of NRWebWidgets that states an accessibility has to match the others, or the compiler rejects the partial parts. Any tests should confirm that the nested widget types still resolve under their existing qualified names.